The blank-entry checks for unit, time and area on the default form pass an icon type named like a button choice ("OKOnly"), which no longer fits the tidied message box options. They should show the same blank-entry message with an OK button and no icon.

Right now, when cmbUnit, txtTime, or either txtArea or txtAreaId is empty, the form calls ShowMsg with MessageStrings.Entry_cannot_be_blank. It then focuses cmbUnit, txtTime or txtArea and exits. The icon argument is Msg_IconType.OKOnly. That is a button-style name sitting in the icon slot. The other forms are moving to plain names: OKOnly becomes OK for buttons, Critical and Error_Renamed become Error, and Query becomes Question. So OKOnly probably should not stay in the icon type.

The easy move would be Warning, as frmIMP_SelectFile uses for the same message. But I cannot tell what icon OKOnly actually drew. Msg_IconType.None is the neutral choice and gives no new icon, so I use it. The button argument stays Msg_ButtonType.OK, and the focus and Exit Sub flow stays as it is. A test should leave each field blank in turn. It should check that the message appears with no icon and an OK button, and that focus lands on that field. I still need to look at other forms that pass icon or button names that no longer exist.